The comments in EndReceiverInstitution say institution ids are stored "from V40 on" and that GetHashCode can throw for data "older than V40". No V40 exists; the version check uses BrirelioVersion.V4. The comments should name the real version so readers don't misjudge which saved data lacks an id.

The constructor of EndReceiverInstitution reads the institution id only when `version >= BrirelioVersion.V4`. Otherwise the id field stays null. Its comment says "from V40 on", and the comment in GetHashCode warns about data "older than V40". The code compares against V4, so both comments point to a version that doesn't match the check. Someone reasoning about old serialized data would get the cutoff wrong. I'll change both comments to say V4. I won't touch the condition itself, because the code is the authority here and the comment is what drifted.

This changes no behaviour, so no test is needed for the wording. The hazard the GetHashCode comment describes still exists: calling GetHashCode on InstitutionId throws when the id is null, which happens with pre-V4 data. I'm leaving that as it is. The "V40" typo probably appears in other comments or docs too, so I should search the project for it.